The exception handler, like other code across the solution, reaches the main window view model through the doubled path `GlobalData.GlobalData.MainWindowViewModel`. It is part of a wider reorganization of namespaces and table names going on now. That no longer fits how the global data is exposed. The handler should read the shutdown flag, debug mode and customer email through the single-level `GlobalData.MainWindowViewModel`, and it should behave exactly as before.

`HandleException` touches `MainWindowViewModel` in four places. It checks `ShutdownInitiated` to bail out early. It checks `IsDebugModeEnabled` to decide whether to show the message. It checks the same flag again in the finally block to skip customer-support reporting. And it passes `CustomerEmailAddress` to `CustomerSupportManager.SendExceptionReport`. Every one of these goes through `GlobalData.GlobalData`. The folder data object, which changes alongside this one, switches to `GlobalData.MainWindowViewModel.WindowsUserName`, so the accessor is being addressed one level shallower across the solution. That makes the doubled qualification here probably a compile break.

The fix is to drop the extra qualifier at all four sites and leave the logic alone. I could add an alias or a using directive, but matching the form the folder data object uses keeps the code consistent. I still need to check that `GlobalData` resolves from inside the `DatabaseManager.Helper` namespace and isn't captured by some nested namespace or type of the same name. The control flow must stay the same. The re-entrancy guard and the shutdown early return still come first, and the finally block still sends a report only outside debug mode and when `ShouldSendToCustomerSupport` agrees. Any other callers still using the old path need updating too. A test should confirm that debug mode suppresses sending and that shutdown returns false without doing anything.